In the random-equip code, the local `itemCount` holds 12, but it is really the number of quality tiers passed as the upper bound to `Random.Range`. Readers take it for an item count, and it sits right beside `items.Count`. Please give it a name that matches its meaning, with behaviour left unchanged.

In `EquipRandomItem`, the method returns early when `items` is empty. Otherwise it picks an index with `Random.Range(0, items.Count)` and builds an `InvGameItem`. It then sets `quality` by casting `Random.Range(0, itemCount)`, where `itemCount` is 12. The existing comment already says quality runs 0 to 11 because the integer overload excludes the upper bound. So the value is a count of quality levels and has nothing to do with how many items exist. Sitting next to `items.Count`, the name invites someone to "fix" it into the database size. I'm renaming it to `qualityLevels` and leaving the literal 12 unchanged, so behaviour stays identical.

`EquipItems` declares the same misnamed 12 and uses it the same way for `gi.quality`, so I'm renaming it there too to keep the two consistent. Deriving the bound from the `InvGameItem.Quality` enum could be a later step, but I'd need to check that the enum really has 12 contiguous values, and that would go beyond a rename. No new test is needed. Any existing check should still see qualities within 0 to 11.